Generating a collection item for a region sometimes fails or gives no item. This happens when the chosen collection room has nothing left to hand out. Instead, generation should fall back to another opened room in that region that still has items, so players keep receiving collection drops.

Today GenerateItem picks a room with GetCollectionRoomId and asks GetCollectionItemId for an item from it. Inside GetCollectionItemId, Helpers.GetEventIndex runs over the probabilities built for itemsToOpen, and the result indexes straight into that list. If the room has no eligible items, GetEventIndex probably returns -1, and itemsToOpen[-1] throws. So the first fix is to make GetCollectionItemId return -1 when the event index is -1. That gives callers a clear "nothing available" signal instead of a crash.

Then, in GenerateItem, when the chosen room yields -1, I walk the region's opened rooms from _gameState.GetOpenedRoomsForRegion, ordered by id so the fallback is deterministic, and stop at the first room that gives an item. If every room is exhausted, -1 still comes back, so callers of GenerateItem probably need a look to handle that. Tests should cover three cases: an exhausted primary room falling back to a lower-id room, a fully exhausted region returning -1, and an empty probability set returning -1 instead of throwing.